The code in the 软件运行平台 namespace is hard to read. Some local names say nothing about what they hold, like the MAC-address string `sss` or the update flag `mm`, and some type names carry a namespace prefix that isn't needed. I want it cleaned up for readability, with no change in behaviour.

In this file the desktop object is declared as 软件运行平台.jbMain even though the code already sits inside that namespace, so the short name jbMain works just as well. The adapter loop builds a hex string from GetPhysicalAddress bytes, joined with dashes, and collects it in a variable called `sss`. Renaming that to `mac` says what it holds. The formatting logic stays exactly the same: X2 per byte, a dash after every byte except the last, and an empty string returned if no adapter matches.

This is not only a rename, so the edits elsewhere do not all follow the same pattern. In the update check, `mm` becomes `needUpdate`. In the web-service helper, single-use temporaries get inlined. The only thing a test needs to confirm is unchanged output, for example that a known adapter still produces something like "00-1A-2B-…", and that the code compiles.